The special challenge dialog reuses one generic local name, `num`, for two unrelated values. One is the total number of challenge pages in the page indicator. The other is the reward amount shown for a challenge's first reward. When reading the code, the name says nothing about what the number means, so it is easy to mix the two up when editing either spot. The locals should have names that say what they hold. Behaviour and the displayed text must stay exactly as they are now.

In the page-info block, `num` holds the result of `GetSpecialChallengePageNum()` and fills the "Max" parameter next to `curPage` in text 2844. In the reward block, a separate `num` starts at 0. It takes `param2` for an item reward or `param1` for an exp reward, and fills "rewardnum". The two are in different scopes, so nothing is broken. The trouble is that the same vague name stands for a page count in one place and a reward quantity in the other, and that shared name invites confusion.

I'll rename them `pageCount` and `rewardNum`, with `rewardNum` matching the placeholder it feeds. I'm not adding comments or a shared helper. The values and the text substitution stay the same, and a plain rename is the smallest change that makes the intent clear. The other cases must stay as they are. When the reward type is neither item nor exp, `rewardNum` stays 0, `itemName` stays empty, and the loader is left untouched. When no challenge table is valid, `curPage` stays 0 and `pageCount` still comes straight from the manager.

Nothing outside these two methods reads these locals, so only their uses inside the blocks need updating. The same clean-up of generic local names probably belongs in a few other forms too, and each of those should likewise be a pure rename. There is no logic to test. A quick check that the page indicator and the reward label show the same strings as before, for an item reward and for an exp reward, is enough to confirm nothing shifted.